The grid tracker still talks to the old application object for the active query window, its caption and its result grid list. It overrides a settings property and opens an options dialog that no longer fit the shared grid-operations base. It also never creates its two tool panes, and it only starts following a query's result grids after something else wires them up. I want the tracker on the shared host services, with its own settings dialog. Its panes should exist from the start, and every query run should be followed right away, so focusing a result grid reliably updates the panes.

Right now the tracker reaches everything through _applicationObject. It calls UpdateGridControlElements, walks GridControlElements.GridControlElementsGift.GridElements, reads the colour from ActiveQueryWindowControl and the caption from QueryWindowDTE.ActiveWindow, and resolves a top-level form with GetQueryWindowFrom. It overrides CurrentSettings and opens a parameterless OptionsDialog. The class declares _windowForm, _customPane, _recordPane and _windowRecord, and the focus handlers cast _customPane to GridHighlighter. But nothing in this class creates those windows, and nothing here attaches the focus and dispose handlers to the grids.

The base GridOperations now probably exposes a Host with DTE, Helper and ResultsPane, plus an abstract Settings property. So I move every call onto that. Refreshing becomes Host.ResultsPane.Refresh() and iteration goes over Host.ResultsPane.Current.Grids.GridControls. The colour comes from Host.Helper.ActiveControl, the caption from Host.DTE.ActiveWindow.Caption, and the form lookup from Host.Helper.GetQueryWindowFrom. The override is renamed to Settings and the dialog becomes SettingsDialog(Settings). That way the dialog edits this feature's GridDataOperationsSettings instance instead of finding settings on its own. The SettingsOperations and AssistedCleanButtonsSelectedContactData usings are then unused and can go. I should check that SettingsDialog lives in a namespace that is still imported.

The missing setup goes into a new instance constructor. It initialises _gridHash and creates both tool windows through Windows2.CreateToolWindow2: one hosting GridHighlighter with Resources.MultyResetGridName as caption, one hosting GridStyler with Resources.Menu. Each gets its own fixed GUID, and the pane objects come back through the ref arguments. To follow new results, I subscribe to AfterExecute of the "Query.Execute" command. There I refresh the results pane and hook GotFocus to MainLink_DockingViewGotFocus and Disposed to MainLink_DockingViewUpdated on each grid. I could instead poll on window activation, but that would miss grids that appear while the window is already active. The command event fires exactly when the grid set changes.

The CommandEvents object has to be kept in a field, _executeEvents. If it lived only as a local, the COM event source could be collected and the handler would silently stop firing. That is easy to get wrong and worth a comment.

There are a few edge cases. If the grid controls survive between executions, AfterExecute could add the same handlers again. I need to check whether SSMS rebuilds the grids on each run. If it does not, I should unsubscribe before subscribing, or rely on _gridHash to ignore repeats. In GetQueryWindowFrom, a null result still returns early without recording the grid, so a later focus retries. With no focused grid, the loops still change nothing and return true, as the comments say. Host.ResultsPane.Current might be null when AfterExecute fires without a results pane, for example on a parse error or with results to text. That needs a look, probably a null guard.

A test should pin down a few things. Constructing the tracker creates both tool windows with the expected host types. After a simulated Query.Execute, each grid in the current results pane has its focus and dispose handlers attached once. Focusing the second grid puts index 2 and the active window's caption, prefixed with MultyResetGridName or GridContinue, on _windowForm. The settings dialog receives the same instance as GridDataOperationsSettings.GetInstance(), with the settings context key set by the static constructor.